The story game mode never shows the in-game tutorials for level mechanics such as levers, gate keys and shattering blocks, so players meet them with no explanation. The story win screen title is fixed English text and does not follow the chosen language. Both should work.

Right now the story mode factory adds a GameModeBaseStory with a GameModeBaseStoryTutorialManager, but it fills in nothing beyond that, so the manager's mechanicTutorials list stays empty. The win summary builds its "LEVEL COMPLETE" title with a plain Label, which is a literal string. Elsewhere the pause and settings titles are moving to LocalLabel with keys, so the story win screen should do the same. I'll use "LEVEL_COMPLETE" as the key, with an underscore like a key rather than display text, and that key probably needs an entry in the localization tables.

For the tutorials I append the built set into mechanicTutorials with AddRange, inside the existing factory. That way the manager still owns its list and I don't replace it. The builder makes one shared tutorial character for all three. I should check that the tutorial assets (the Map05 level resource, the "Tiles" layer and the "profesor" hero model) resolve when the mode is built. A test should check that the story mode's tutorial manager holds the three mechanic tutorials and that the win title uses the localized label.